After using the refresh menu item, the folder tree is rebuilt and the label returns to the base folder. The tree selection and the file list do not follow it. The list should show the base folder's files, and row actions such as delete should work on them.

Today RefreshToolStripMenuItem_Click calls InitNode and treeFolder.ExpandAll, then sets lblCurrentFolder.Text to DefaultPath. Nothing selects a node in the new tree. The label says base folder, but the list and any row actions probably stay tied to the old selection, or to no selection at all. I will set treeFolder.SelectedNode to the root node, Nodes[0], after the rebuild. That should let the existing selection handling fill the list from the base folder, so refresh does not need its own list-loading code. Elsewhere, the path that opens the pane only sets btnCreateFolder.Enabled when no node was selected before. With refresh now leaving a selection in place, I will move that enable outside the null check so the button still comes on.

The refresh test already creates a folder outside the tool and checks that it appears in the tree. I will extend it to put top.txt in the base folder, check that it is the only file listed after refresh, then select that row, click btnDelete, answer Yes, and assert the file is gone from disk. That confirms the row action resolves its path against the base folder.